The project does not build because the global module MjVariable is declared as an ordinary Module in two separate source files. Many of the shared public arrays are declared in both files under the same names: the consumption-tax rate, tax and subtotal arrays, the trade-in tax fields, the down-payment and instalment totals, and the rounding and tax-mode flags. Callers across the program refer to these variables unqualified or as MjVariable members. I want the project to compile, with each shared variable declared exactly once, and with no change to the values the fee and tax routines compute.

Today two files each open `Module MjVariable`. VB will not accept two plain declarations of one module. Even if it did, the fields would still clash. Both files declare PubDblShohiyouKazeiTaxRitsu, PubDecShohiyoKazeiTaxKin, PubDecShohiyoKazeiTotalKin, PubDecShohiyoHikazeiTotalKin, PubStr課税事業者区分, PubDecShitadorishaTaxKin, PubDblShitadorishaTaxRitsu, PubDecW頭金合計, PubDecW支払金合計, PubDecW割賦元金, PubInt端数処理 and PubInt税処理. Each file also holds members that belong in the module: the tax-recompute routine in one, S_SetForm_fMainFrmWork and PubPubIntC税処理 in the other.

I could rename one module, but then every unqualified or MjVariable-qualified reference to its members would need another look. I could merge both files into one, but that is a large move of unrelated code. The smallest correct fix is to mark both declarations `Partial Module MjVariable`, so the procedures stay where they are and the compiler sees one module. Partial alone does not fix the duplicate fields, though. Deleting the overlap from just one file would leave the globals spread unevenly over two places. Instead I take the array globals out of both files and keep them together in a single declaration site. That site has to exist and hold every name I take out, including ones that only one file had, such as PubDecKensaTorokuDaikoHiyo, PubDec検査登録, PubDec自動車税額, PubStr下取車名 and the customer and vehicle string arrays. Otherwise the callers break.

The element types have to stay the same. Where a name appears twice the types agree (Double for the rates, Decimal for amounts, String for 課税事業者区分, Integer for the rounding and tax flags), so one declaration per name keeps behaviour intact. The arrays remain undimensioned at declaration. The recompute routine's summary still says every array it reads must already be sized to cover IntTbl, so I must not add sizes here. Sizing still happens wherever ReDim is called. PubPubIntC税処理 stays where it is because only that file declares it. The leftover section comments such as '20050205修正↑ are harmless.

Beyond these two files, I still need to check that no other file declares MjVariable as a non-partial module with fields of its own. I also need to check that every reference to the removed names resolves to exactly one declaration. This file's Imports lines stay per-file and need no change.

A test should pin down that the project builds. It should also show that, after sizing the arrays to cover a slot and filling known fees and a tax rate, the tax-recompute routine gives the same taxable subtotal, tax amount and non-taxable subtotal as before. That would catch a declaration that went missing or changed type during the move.